In ChecklistSync, the local counter for helm log entries accepted from a peer is named "helmyTaken", which looks like a typo. It sits beside snagsNow.Taken and jobsNow.Taken. Rename it so it reads consistently with those names, with no change in behaviour.

The merge path stores incoming snags and jobs first, then loads the race id and the stored helm logs. If the incoming race matches, it merges the helm log through ChecklistMerge.AcceptFrom. It stores the result when anything was taken, and it remembers the taken count in a local declared as zero before the race check. That local then joins snagsNow.Taken and jobsNow.Taken in the test that decides whether to call RaiseChanged. Its name, helmyTaken, is unclear and sits oddly beside the helms and helmNow naming around it.

I'm only renaming it to helmTaken, at its declaration, its assignment and its use in the sum. It stays zero when the race differs, so a foreign helm log still cannot trigger RaiseChanged alone. The variable is local, so nothing outside this method needs to change. No new test is needed, because existing merge tests should keep passing unchanged.